Fatal Serilog events currently reach the host log as warnings, and any attached exception is dropped. They are the most severe events, so they should be logged as errors and keep their exception, the same way Error events are handled.

The sink switches on logEvent.Level. An Error with an exception goes to PluginContext.Log.Error with the exception, an Error without one logs only the text, and Information goes to Info. Everything else falls into the default branch and is written with Warn, and the comment there names Fatal together with Debug and Verbose. So a Fatal event is downgraded to a warning, and its exception never reaches the host. The host log probably has no separate fatal level, so Error is the closest match.

I'll add Fatal labels next to the two existing Error cases. The `when logEvent.Exception != null` guard goes on the first Fatal label so both levels split the same way. Both comments need updating so the default branch lists only Debug and Verbose. The test should check that a Fatal event with an exception produces the same "ERROR … System.TimeoutException" line as an Error event.